The Android renderer for EditorWithPlaceholder names its local element variable as if it were an entry rather than an editor. The name appears in both the element-changed handler and the property-changed handler. It misleads anyone reading the code, because the renderer handles a multi-line Editor and not an Entry. It also makes the code easy to confuse with an entry-based placeholder renderer. The variable should be named for what it holds. Behaviour must not change: the hint text, hint colour, text colour and background colour must update exactly as they do today.

The renderer handles EditorWithPlaceholder. When a new element arrives, it copies Placeholder into Control.Hint and applies PlaceholderTextColor, TextColor and BackgroundColor to the native control. When a property changes, it casts Element to EditorWithPlaceholder again and reapplies only what matches the changed property name. A change to the placeholder text also reapplies the hint colour. In both methods the cast result is held in a local called entryWithPlaceholder. That name looks copied from an entry renderer and does not fit the type being cast to.

I'm renaming the local to editorWithPlaceholder in both methods and leaving the rest alone. I considered dropping the local and casting inline at each use, but that repeats the cast many times and reads worse. I also considered switching to a direct cast so a wrong element type fails at the cast instead of later on a null, but that changes behaviour, and this work is meant to be a pure rename. The existing comment already says the cast assumes an EditorWithPlaceholder, as registered by ExportRenderer, so the assumption stays documented.

The rename is local to each method, so nothing outside this file refers to it. I still need to catch every occurrence: in the new-element branch, in the property-changed branch for the placeholder and its colour, and in the text colour and background colour branches. Any missed one would stop the build. Related tidy-ups are going in elsewhere at the same time: a redundant cast on TitleLabelLayout.Parent, duplicate using directives with a simpler First() call, and redundant double casts on a Size. None of them touch this renderer.

No test should change outcome. A renderer test would set Placeholder, PlaceholderTextColor, TextColor and BackgroundColor on an EditorWithPlaceholder. It would then check the native hint, hint colour, text colour and background colour, both at creation and after each property change. It should also check that changing Placeholder still reapplies the placeholder colour. A clean build is the main evidence that the rename is complete.